GetEnclosingPrimes hangs when a point is not fully enclosed and one of its rays meets no piece, for example a point with only a left and a top side. The search should end and return an empty result instead of spinning forever.

GetEnclosingPrimes casts rays from (X,Y), records the nearest piece each ray hits and the angular range it covers, then aims the next ray at the middle of the gap between the first two stored ranges. It stops when the ranges cover 0 to 360 or when a piece is hit a second time. When a ray hits nothing, no range is stored and theta stays where it was, so the next ray is the same ray. Neither exit condition can ever be reached, and the loop runs forever.

The fix is to break out of the loop when a ray finds no piece. I will add an else branch on the hit check, inside the oLine != null block. I considered nudging theta forward, but that is arbitrary and an open side means the point is not enclosed anyway. The summary comment needs to list this third way to stop. A test should build only a left and a top side, search from (2,2), and assert that the call finishes within a timeout and returns an empty list.